Two failure paths in the ATV320 factory settings flow mislead the user. If customization throws while the "please wait" dialog is open, the dialog is never closed and stays on screen on top of the error handling. If restoring the original values ends with a failed download, the operation can still be reported as a success, because the earlier backup result is still taken as the outcome. Both failures should show up as failures, and the wait dialog should always close.

Right now `this.Customize()` runs after the wait dialog opens, with `pleaseDialog.CloseWaitDialogBox()` as the next statement. An exception in `Customize` jumps straight to the outer catch and the close never runs, so the dialog is left up. I'll put the `Customize` call in a try/finally that always closes the dialog. I'm not catching the exception here, so it still reaches the outer catch exactly as before, and the error and success handling that reads `messageType` stays as it is. I need to check that calling `CloseWaitDialogBox` can't itself throw in a way that hides the first exception.

In the restore branch, `tagArray` keeps whatever the earlier backup step returned. When `LaunchDownload` returns false, the copy to EEPROM is skipped, but the later success check still sees a non-null `tagArray`. When the download fails I'll set `tagArray` to null, which the following check probably treats as failure. I still need to confirm that the check is a null test and that nothing between the two relies on `tagArray`. Tests should cover two cases. First, `Customize` throws and the dialog is still closed, with the error still passed on. Second, `LaunchDownload` returns false and the reported result is failure.